Our UI canvases (main menu, achievements, SOLDEDEX) are each sized to a hard-coded 1280×720. On any other resolution they do not match the actual screen. Canvases should start at the real screen size, and each builder should not have to repeat this setup itself.

Right now `Kit.Canvas` creates the canvas object, adds a `RectTransform` with nothing set on it, and applies the sorting order. Then each builder (`BuildMenu`, `BuildAchievementsUI`, and `BuildSoldedex` in another file) casts `canvas.transform` to `RectTransform` and sets `sizeDelta` to a fixed 1280×720. That constant is the cause: at any other resolution the canvas rect and the screen disagree. The same line is also copied into every builder, so a new canvas could easily miss it.

I'll set `sizeDelta` once, inside `Kit.Canvas`, to `Screen.width` by `Screen.height`, and drop the per-builder assignments. Swapping the constant in each builder would keep the duplication. Centralising means every caller gets the same behaviour, including the call that passes a sorting order for achievements. One edge case is that the size is only captured when the canvas is created. A later resolution change is probably not tracked, and render-mode settings may still need a look. A test should check that a canvas from `Kit.Canvas` has a `sizeDelta` equal to the current screen dimensions.